Several test classes copy the same two pieces of setup code: one pass that destroys every root GameObject between tests, and one that configures a single-hero lineup for hero 1001. The copies can drift apart. I want one shared way to do each, used by all battle-related tests, with no change in behaviour.

SkillTests currently does two things by hand. In Dispose it loops over FindObjectsOfType<GameObject> and calls DestroyImmediate on every root object. In StartBattle it sets LocalBattle.instance.hero_count to 1, puts 1001 in propertys[0], and copies 11 default properties from def_propertys into propertys starting at index 1. BattleTests has its own private Clear for the first job, and InputTests and CampWarTests repeat the same loop. The clearing exists because the engine's reset drops objects without running OnDestroy, so the game's static lists and event handlers would keep stale objects.

I'm moving the clear loop, together with that comment, into Host.Clear, since Host already owns Start and RunUntil. The hero setup goes into Player.SetHero(id), which should write exactly what the inline code writes: a count of 1, the id at index 0, and 11 defaults after it. The Player side still needs a check that the 11-element copy and its offset are kept. Every existing test should pass unchanged. In particular, a SkillTests battle should still reach Level.scene within its 300 frames.